Row views in the explorer lists (lessons, projects, languages) are still fetched through the list row's generic view-lookup helper. We want them fetched straight from the row's root object, the same way in every list. The helper is probably being retired or changed, and the row setup must keep working.

Today, when a row is attached, each handler asks the row model's view for its typed row view. OnProjectViewAttached does this for LessonRowView, and the project variant stores ProjectRowView in row.View before it subscribes to Project1's pointer clicks. The language list does the same for LanguageRowView. They all go through View.GetView<T>(). I am switching them to View.Root.GetComponent<T>(), so the component is read directly off the row's root object and the lookup stops depending on that helper. The fetched view is used exactly as before: stored in _lessonRowViews, assigned to row.View, or used for the language name and toggle.

The thing to check is that each row prefab carries its view component on the root object itself, not on a child. If it only sits on a child, GetComponent returns null and the later subscriptions fail. Row views are recycled, so a test should attach, detach and reattach rows in each list and assert that the resolved view is non-null and that its events still fire.